Custom serialization in the common utilities fails when a class hierarchy has fields with the same name at more than one level, for example a private field in a base class and another private field with that name in a derived class. Both are written under one key, so serialization throws or the values get mixed up on the way back. Objects like this should serialize and deserialize with every field keeping its own value. Existing data for classes without such clashes must still load as before.

Right now `GetObjectData` walks the members returned by `GetMembersToGet` for the target's runtime type, up to `base_type`. For each non-delegate field it calls `info.AddValue(field.Name, ...)`. `SetObjectData` walks the same members and reads each field with `info.GetValue(field.Name, ...)`. If a derived class and a base class both declare a field named, say, `_id`, both end up under the key "_id". `SerializationInfo.AddValue` throws on a duplicate name, and on the read side both fields would pull the same value anyway.

My fix is to assign keys in order as I go. The first field with a given name keeps its bare name, and any later field with that name gets its declaring type's full name plus the field name as its key. Keeping the first occurrence unqualified means every class without a clash produces exactly the keys it does today, so stored data stays compatible. I could qualify every key by declaring type instead, but that would break all existing streams. This only works if both methods see the fields in the same order, and they do, because both go through `GetMembersToGet` with the same type arguments. That is also why the key logic lives in one helper used by both sides, with its own name list in each call.

Delegate fields are a subtlety. `GetObjectData` skips them, but `SetObjectData` still tries to read them, and any error goes to the handler. A delegate field must not claim a name in the used list, or the keys for later real fields would shift. So the helper returns the bare name for delegates without recording it. A test should cover a base and a derived class that each have a private field with the same name, check that serialization no longer throws and that both values survive a round trip, and check that a class without clashes writes the same keys as before.